In the user-settings XML written from parameter mode, the lowerRange and upperRange values of each input follow the machine's regional settings. On a decimal-comma system such as German, -20.5 comes out as "-20,5". The XML should always use a decimal point so the settings read back the same on any machine.

When readUserSettings builds each input description, it writes lowerRange and upperRange with Convert.ToString and no format provider. That call uses the current thread culture. Whole numbers like -1 or 600 look the same everywhere, so the fault only shows with fractional limits, such as a temperature minimum of -20.5. For those the text turns into "-20,5" under de-DE, and that breaks any reader expecting a decimal point. I will pass the cultureInfo that this code probably already uses for formatting, so the value is independent of the user's locale. I prefer this to changing the thread culture around the whole export. Other numeric fields written with a bare Convert.ToString, and any code that parses these ranges back, still need a look so both sides use the same culture.

The test should set CurrentCulture to de-DE, read the settings, and restore the old culture in a finally block. It should then assert that a fractional limit appears as "-20.5", while whole-number ranges stay unchanged.